In the scriptor graph editor, dropping a dragged connection onto an event sticker should never connect to it. Event stickers are not valid targets, so the release should act like a release on nothing: the source's next stays unset and no line is drawn. This needs test coverage.

The existing test ConnectsByDraggingAndDisconnectsByADoubleClickOrAReleaseOnNothing opens an action node at 200,650 that points to a dialogue node at 600,650. It checks that dragging from the Start sticker's OutputNode connects, that a double click disconnects, and that a press followed by mouseup with no target resets start.next to -1 and leaves no lines. It never checks what happens when the drag ends over a sticker that should refuse a connection. An event is an entry point and should not be a "next" target. I expect the drop handling probably decides targets by whatever sticker is under the pointer, so the event case needs a look there.

I'll add an event node, index 2, at 600,300 to the test setup. After the existing release-on-nothing check, I'll press Start/OutputNode again, move to 600,280 so the release lands on the event sticker, and release. The test should then assert that start.next is still -1, that Lines(run) is 0, and that run.Errors stays empty.